The SQL statement evaluator's comparison operators parse DateTime, Decimal, Double, Int32 and Int64 column values and parameters with the invariant culture. Users on non-English locales (for example, comma as decimal separator, or day-first dates) get FormatExceptions or wrong results when their data is in local format. The comparisons should read both the row value and the parameter the way the user's current culture formats them, so that filters like "less than" and "greater than or equal" work naturally for localized data. The code comments describing the parsing behaviour should say the same.

Today each comparison operator clones the row, writes Parameter.ToString() into the field, and then switches on dataColumn.DataType.FullName. For DateTime, Decimal, Double, Int32 and Int64 it parses both the row's stored string and the cloned parameter string with CultureInfo.InvariantCulture before comparing. One operator returns true when the parameter is less than the original, and others test >= or <=. A shared helper returns a CompareTo result and otherwise null. The comment here says text that does not parse throws FormatException rather than returning false, and that stays true. The issue is only which culture drives parsing. The values are strings produced by ToString(), and that probably uses the current culture. So a Double written as "3,5" on a German machine is then parsed as invariant, which either throws or, with thousands separators, silently becomes a different number.

The fix that matches this code is to switch every Parse call to CultureInfo.CurrentCulture. Then the parse uses the same culture as the ToString() that produced the strings. I could have dropped the culture argument, since the default is also current culture. I keep it explicit so that code analysis stays quiet and the intent is clear to the next reader. The other option, making Parameter.ToString() invariant, would not help row data that the user already typed in local format.

This has to be consistent across all operators. A less-than operator that parses differently from greater-or-equal would produce contradictory filters. So I am changing this file, the >= operator, the <= operator with its System.Globalization-qualified calls, and the CompareTo helper together. Other operators may still parse invariantly and need a look. The comments that mention "invariant culture" have to be updated to say "current culture".

Edge cases: Int32 and Int64 rarely differ between cultures, except for things like the sign symbol. Dates depend heavily on the culture's day/month order. Unparseable text still throws FormatException. A test should set Thread.CurrentCulture to something like de-DE and check that "1,5" < "2,5" evaluates correctly for Double and Decimal. It should also check that a day-first date compares correctly, then restore the culture afterward.